The GALDEVAN mobile pages no longer build against the current Site API abstractions. Departments, Diagnostics and Employees are no longer namespaces there. This page needs to compile again and keep using the same department, diagnostic and employee types, with no change in behaviour.

This page imports Bririvo.Site.Api.Abstractions.Data.Departments, Diagnostics and Employees as namespaces. In the abstractions it now builds against, those names are probably types that hold the data types as nested members, so the namespace directives fail. I could fully qualify every reference in the page body, or add an alias per type. Switching each directive to a using static import is smaller: the nested type names resolve exactly as before, and the page body stays untouched.

One risk is ambiguity. If two of these containers share a nested type name, the compiler reports it, and that needs a look; a static member that clashes with a page member is not reported, because the page member hides it. Many other pages import the same containers and need the same fix. The same upgrade also renames or drops some parameters and enum values on the settings and employee services and on RouteDataRelative, and those call sites have to be adapted wherever they occur. The check is a clean build, with every page still resolving the same types.